In repair mode, if I press on one cell, drag the marker to another, and release there, the repair fires at once. A drag should only move the marker to the cell where it lands. Repair should happen only on a click without moving, so a reposition never starts an unwanted repair.

Right now `OnMouseLeftUp` in `RepairManager` looks up the iso cell under the mouse. It calls `Repair()` whenever `m_DraggingProxy.IsoPosition` equals that cell. While the user drags, the proxy follows the cursor, so on release it nearly always sits on the cell under the mouse. A drag-and-release is then treated the same as a click. Nothing records where the drag began, so the release handler can't tell a click from a move.

I'll store the iso position in a new field `m_DragStartIsoPosition` at the point where the mouse-down sets `m_IsDragging = true`. In the release handler I'll add one more condition. The repair only happens if there was no drag, or if the drag ended on the cell it started from. Otherwise the marker just stays where it was dropped.

I'm not adding a pixel threshold. Matching on cells fits the grid and keeps the existing check. The build input handler and `DismantleManager` get the same guard so all three modes behave alike.

Tests should cover three cases. A press and release on the same cell repairs. A drag to another cell only moves the marker and does not repair. A drag that comes back to its start cell still repairs.